Calling ReleaseTcpWorker on a TcpWorker that is only listening (Listen(port), with no connected host) leaves its listener running. The port stays bound and a later bind on it fails with AddressAlreadyInUse. Releasing a listening worker should free its port so it can be reused.

In ReleaseTcpWorker, the path for `_host == null` only sets ProcessState to Idle, calls ClearVariable and returns. A worker that called Listen has no host, so it always takes this path. Its `_tcpListener` is never stopped, and the socket keeps holding the port. The fix is to stop `_tcpListener` on that path, when it is non-null, before resetting state. I put it there and not in ClearVariable because that method probably also runs on other paths where stopping the listener might not be wanted; I still need to check. The null check matters because an Idle worker that never listened has no listener. The send-lock work in the same class is a separate concern.

The test should find a free port by starting and stopping a probe TcpListener on port 0, then call Listen on that port. It should assert the worker is in the Waiting state, call ReleaseTcpWorker, and check that a new TcpListener can Start on the same port without throwing.